The avatar validation and gizmo code has naming typos that make it harder to read and search. The lambda in the cloth vertex count is named "clothVerticles", and the gizmo drawing parameter is spelled "frustrum". These should be correctly spelled, consistent names, with no change in behaviour.

In the TOTAL_CLOTH_VERTICLES validation case, GetComponentsInChildren<Cloth>(true) is summed with a lambda whose parameter is called clothVerticles. That is misspelled, and it also misdescribes the element, since each element is a Cloth component and not a vertex. Renaming it to cloth matches the type and reads naturally as cloth.vertices.Length. In DrawGizmos(Transform bone, Vector4 frustrum), the parameter is spelled frustrum, while Unity's own Gizmos.DrawFrustum uses the correct spelling. Fixing the parameter and its four uses in the DrawFrustum call keeps them consistent.

Both names are local: one is a lambda parameter and one is a method parameter. Renaming them changes no behaviour. The one risk is a caller passing the argument by name as frustrum:, which would no longer compile, so I still need to check the callers of DrawGizmos. I am leaving the AvatarValidationRulesType.TOTAL_CLOTH_VERTICLES enum member as it is, because renaming it would touch other code and possibly serialized data. A test only needs to confirm that the project compiles and that the cloth vertex total and gizmo drawing are unchanged.